When several tasks log at once, a single log entry can end up with another task's id, and the event log entry and the text line for the same message may disagree. Each entry should consistently carry the id of the task that wrote it.

Right now the logging method stores Task.CurrentId into the shared field m_eId whenever it runs inside a task. It then reads m_eId twice: once while formatting the text line and once when calling _eLog.WriteEntry. If another task logs between those reads, it overwrites the field. The text line and the event entry can then show different ids, or both can show the other task's id. Outside a task, the field is meant to carry over the previous id, and that behaviour should stay.

I'll read the id into a local once: Task.CurrentId if there is one, otherwise m_eId. I'll use that local for both outputs, and still update the field so later non-task calls reuse the id. Locking the whole method would also work, but it would serialise every log call for little gain. A test should check that, inside a task, the id at the start of the written line matches the current task's id.